Throughout the codebase, methods and constructors carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute that nobody can explain. It is on trivial constructors, empty event handlers, the logging helpers, and utilities such as timestamp and encoding lookups. It adds noise, makes readers wonder whether some behaviour depends on it, and stops the JIT from inlining small hot paths like the logging entry points. Please remove these attributes, along with any `using` directives they leave unused, so the code says what it means. Behaviour should otherwise stay the same.

In the logging class, nearly every member has the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute. That covers `EnableWritingFile`, `TRACE`, `WARN`, `ERROR`, `EXCEPT`, the empty `WriteWarningLog` and `WriteDebugLog` stubs, `GetCurrWarningLogPath` and `WriteLog`. Elsewhere the same attribute sits on plain field-initialising constructors, such as `DriverInfo`, `CdRom`, `InstallTaskItem` and the various EventArgs types, and on empty settings handlers in `SettingsWatcher`. Nothing I can find gives a reason for it. Some of the annotations are even indented with tabs while the code around them uses spaces, so they don't look like deliberate, reviewed choices.

The one real reason to keep `NoInlining` is code that depends on a stable stack frame, for example anything that inspects the caller through `StackTrace` or `MethodBase.GetCurrentMethod()`. I still need to check that the logging path doesn't derive the caller from the stack. If it did, inlining `TRACE` or `ERROR` could change which frame gets reported. From these methods, the `component` tag is passed explicitly and `WriteLog` only takes a path, level, tag and message, so that dependency probably isn't there. Marking the attributes as intentional with a comment would be the other option, but with no stated purpose that would only keep the noise. Removing them everywhere at once keeps the codebase consistent.

Besides the attributes, some files import `System.Runtime.CompilerServices` only for this attribute. Those `using` lines have to go too. Other files spell the attribute out in full and have nothing to clean up. I should make sure no remaining code in those files uses another type from that namespace. The change has no observable semantics, so the tests should check that the log output for `TRACE`, `WARN`, `ERROR` and `EXCEPT` is unchanged, and that constructor defaults, such as the -1 task id and "" driver fields, still hold.